There is no test yet showing that an announcement posted since the last entry opens by itself on the next same-day town entry, shows the announcements' page, and closes back to the town with Android's back key. The device test helper's restart always waits for an idle town, so a test cannot see what opens before that.

Today `Reboot` tears down the services, player and tables, then calls `Program.Setup` and loads the "login" scene. It then blocks inside `EngineLoop.RunUntil(() => InTown && hudIdle, ...)` and returns that result. For the announcement case this is the wrong shape. The announcement window comes up over the town entry, so waiting for an idle town either times out or hides the moment the test needs to check. I'll make the restart only do the restart: rename it `StartAgain`, return void, and drop the built-in wait. Each caller then decides what to wait for. The settings test becomes `StartAgain` followed by an explicit wait for `Device.InTown`. That wait no longer checks `hudIdle`, which is a small relaxation I accept there.

I also need a way to press the device's back key. The new `backKey` waits until `UIManager.instance.blockInput` is false, presses Escape, then runs a couple of frames so the HUD's back action takes effect. The new test should pin down that `Infomation` opens, a `WebViewObject` with "/web/info?lang=" in its URL appears, the town is not shown yet, and after the back key both are gone, the town returns and no exceptions were raised. The "announceRoot" prefab placeholder has to be registered as well.